The debug sound screen is hard to read and maintain. Its button handler and per-frame update use generic local names, so it is unclear at a glance which value is an id, a delay or a name. The forward wrap for music ids is also a bare number rather than being tied to the music id enum, so it can silently drift if tracks are added. I want the code tidied so its intent is clear, with the BGM forward bound following the enum, while every button and the name display keep working exactly as they do now.

The coroutine that handles button names steps through music and effect ids. BGM_Next adds one to bgmID and wraps to 1 once the value reaches 51. BGM_Prev wraps to 50 when it drops below 1. SE_Next wraps to 0 at 70, and SE_Prev wraps to 69 below 0. BGM_Play looks up the track name and stops if it is null. It then turns nBGMDelay into seconds by multiplying by 0.01, and passes float.MinValue to PlayBGM when the result is negative. OnUpdate reads the two BGM_SOURCES entries. When neither is playing it shows the id and name; otherwise it shows the id and both play times.

None of this is broken, but the locals are called num, num2 through num5, name2, str2, audioSource and audioSource2. These names say nothing about what they hold, and each branch invents a fresh number. I'll give them role-based names. In the step branches the value is an id, so nID fits. Each branch is its own block, so reusing nID across sibling branches is legal C#, even inside an iterator method. In BGM_Play I'll use strName for the looked-up name and fDelay for the computed delay. In OnUpdate the two sources become sourceA and sourceB. In UpdateBGMName the temporary str2 only feeds ChangeText, so I'll inline the concatenation; the text stays the same.

The one change that isn't a rename is the BGM_Next bound. The literal 51 duplicates knowledge the enum already has. I'll compare against (int)BGM_PACK_ID.Num, so the bound follows the enum instead of a hand-typed count. This only preserves behaviour if Num really is 51, which matches the comment saying ids cycle through 1..50. That still needs a look in the enum definition before I rely on it. If Num turns out to differ, the forward wrap moves with it, and the comment, the BGM_Prev wrap value of 50, and the SE literals of 70 and 69 would all need a fresh look too.

I'm not reworking the step logic into a shared helper or a modulo expression, though the four near-identical branches invite it. BGM ids skip 0 and SE ids include it, so a shared helper would need parameters for both ends. That is more churn than a readability pass warrants on a debug screen. Leaving the branch structure alone makes it easy to confirm that each wrap point is untouched.

The edges to watch are the wrap points themselves. Next from the last BGM id must land on 1, never 0. Prev from 1 must land on 50. SE Next from 69 must give 0, and SE Prev from 0 must give 69. In BGM_Play, a negative nBGMDelay must still route to float.MinValue, while 0 or above passes fDelay through; for example 150 still gives 1.5. A null name from BGMReader must still end the coroutine before anything plays. The OnUpdate text must keep its format: the id, a space, the first source's time, a slash, then the second, both formatted with "00.0".

For tests I'd pin down each wrap transition for both BGM and SE. I'd assert that stepping forward past the top BGM id returns 1, and check that the bound equals the Num value. I'd also cover the delay branch at a negative value, at zero and at a positive value. Finally I'd check that UpdateBGMName produces "id:name", or the " XXX no-data XXX" fallback when the lookup returns null.